When the page-size box holds anything that is not a number, the generated output should simply run on without page breaks; today it does not. Also, choosing HTML output should always produce a file ending in .html, even if the save path still has another extension, such as .pdf.

Right now mpagepercol starts at 0 and is overwritten only when IsNumeric(Me.PageSize.Text) is true. The comment says it "stays 0", and 0 is not a sensible rows-per-page value. Depending on how the loop compares against it, it probably breaks on every row or does worse. I'd rather not add a special "is it zero" check wherever the value is used. Defaulting it to Integer.MaxValue means the limit is never reached, so no break happens and the loop logic stays the same. A numeric entry still overrides it. A test should cover an empty page size, text like "abc", and a real number.

In the non-PDF branch, savepath.Text keeps whatever extension the user last had. If they switched from PDF to HTML, the HTML lands in a ".pdf" file. I'll force the extension with IO.Path.ChangeExtension right where the HTML path is chosen. This also updates the text box, so the user sees the real file name. The other output routines need the same fix so all exports behave alike. One of them has a fallback for an empty path, and its ChangeExtension call has to come after that fallback. A test should check that a ".pdf" path becomes ".html" when HTML is chosen.